When a gift card is updated, an amount that cannot be read as a number (empty, letters, bad format) is not caught. The update goes ahead with a zero amount. Invalid amount input should stop the update and show the user the same warning used for missing required fields.

In the gift card update path, the code trims txtAmount.Text and passes it to decimal.TryParse. The result goes into ParsedSuccsessfully, but nothing reads that flag. When parsing fails, _amount stays at its default of zero, and the code still calls GiftCardManagement().UpdateGiftCard with GiftCardID, that amount, the expire date, security code and serial. So a typo quietly overwrites the card's stored amount with zero.

The simplest fix is to check the flag right after parsing. If it is false, I show csGartevelMessageBox with the existing "Message.please fil required fields" and "Message.Warning" language keys, then return before the update call. I am reusing the form's existing warning text and box rather than adding a new message or a separate validator. A test should enter non-numeric and blank amounts and confirm UpdateGiftCard is never reached. It should also check that a valid decimal still updates. Negative or zero values still parse and pass, which this check does not address.